The Maria fiscal command handler works, but it is hard to read and maintain. The serial port field, the local variables and the reply buffers have unclear or misleading names. One local variable is even named after the `ISimplePacket` type. Several requests are wrapped in casts that add noise, and exceptions are thrown with redundant empty argument arrays. I want the handler, and the Maria command creator's payment code, cleaned up so the names say what each value holds. Behaviour on the device must stay exactly the same, because this code drives real cash registers and any change in the protocol would be costly.

The handler talks to a Maria register over a `SerialPort` held in a field called `portMariaF`. It writes requests, reads replies into byte lists and parses them into `MariaSimplePacket` objects. It then builds results from the `CCAS`, `GLCN`, `CONF` and `ZSTA` parsers. The logic is sound, but the names get in the way. `text` holds the serial number. `closeDevice` is the list of reply bytes, not anything that closes a device. `iter_err` counts down the empty reads left before the loop gives up. `mariaPacketVariable` is just the packet parsed so far. `val2` is the decoded text being logged. Worst of all, in `GetSerialNumber` a local is literally named `ISimplePacket`, which shadows the interface name inside that method.

My plan is a rename-only pass. The field becomes `port`. The locals become `serialNumber`, `glcn`, `answer`, `readText`, `answerBytes`, `emptyReadsLeft` and `packet`. Every loop bound, sleep, comparison and byte value stays as it is: the 25-read budget, the count of 10 in the data reader, the 0xFD and 254 markers, and the WAIT/DONE/READY/PRN/WRK branching. I am deliberately not restructuring the repeated `GetMember`/`GetCustomAttribute` chain or the two read loops into shared helpers. That would be a real behavioural refactor, and I want this pass to be safe to review line by line against the old code.

Next come the casts. `GetReport` and `GetStatus` are wrapped in a downcast to `MariaCommandCreator` plus an upcast to `ISimplePacket`, while `GetSerialNumber` is already called straight on `commandCreator`. So I'll call `GetReport` and `GetStatus` on the base creator the same way. One thing needs a look first. If `MariaCommandCreator` declares these methods with `new` rather than `override`, calling through the base type would silently reach different code. I have to confirm they are virtual overrides. For the Maria-only methods (`GetTaxes`, `RegistrationServiceMan`, `SetChequeSumsRounding`, `SetTaxSchemeBeforeSale`, `ActivateRounding`, `GetArticleMode`, `SetArticleMode`) I keep the `MariaCommandCreator` cast. I only drop the outer `(ISimplePacket)` cast, which should be redundant if their return types already implement `ISimplePacket`. The compiler will tell me if not.

The `DeviceException` throws pass `Array.Empty<object>()` after the message. That looks like a `params object[]` formatting constructor. If so, passing only the message is equivalent, but I should check that overload's signature to be sure nothing else is picked up. I should also check that the base `CommandHandler` has no member called `port` that the new field name would hide. The connect method's parameter is `_port`, so there is no clash there.

The same clean-up belongs in the command creator's `GroupPay`. Its `num`…`num6` and `flag` become `chequeSum`, `cashSum`, `cardSum`, `hasPaymentRegister`, `paymentRegister` and `paymentSum`, and the card sum uses a plain lambda. The rounding check collapses from the `GetValueOrDefault` and null dance to `cheque.RoundSum != 0m` inside the existing `HasValue` guard, which gives the same result. The payment-slot logic stays unchanged: slot 1 gets cash, slot 4 gets card when there is no register id, and otherwise the card sum goes to `paymentRegister + 1`, capped at 3.

Since behaviour must not change, tests should pin down the outputs rather than the internals. `GetCashRegisterResult` with and without a cheque task should return the same sums, report numbers and serial number for canned CCAS/GLCN/CONF replies. A reply whose command is marked `CriticalError` should still throw `DeviceException` with the attribute's description. An idle port should still end in the "no reply in the allotted time" exception. `GroupPay` should put cash and card sums in the same slots for refund and sale cheques, with and without a rounding sum and a payment register id.